The alignment state exposes the before-side extent of an item (an image's height above its baseline, a text's ascent, the value written into Extents[Span.Before]) through a public property called n5FF9. The name says nothing about what it holds, so code in the formatting presets and the layout placement logic is hard to read and easy to get wrong, especially next to its after-side partner n5FFA. This property should be renamed StartExtent everywhere it is used, with no change to layout behaviour.

Today the alignment state has a public property n5FF9 whose accessors forward to StartExtent. The presets code uses it throughout. It seeds it from Extents[Span.Before] when an image or tab-like item is set up, sets it to the ascent when text metrics are computed, and zeroes it with n6001, n6002 and n5FFA when either limit is still negative infinity. It copies it back into Extents[Span.Before] and passes it to parentAlignment.n600C. The clamped-height check also compares a height against the sum of n5FF9 and n5FFA. In the layout placement code, the After case feeds it to ScaleCentered, and the default case tests it for negative infinity and otherwise adds it to pos.

The only problem is readability. Every one of these sites reads a before-side extent, but the name hides that. I want the public name to match what the value means, so I am renaming the property itself to StartExtent rather than adding a second, friendlier property beside n5FF9. Two names for the same value would leave callers mixing them, and the opaque one would never go away. I am deliberately leaving n5FFA, n6001 and n6002 alone to keep this change small and easy to review. Their turn can come later.

Because this is a pure rename, every chained assignment has to keep its order and targets exactly: WidthLimit = n6001 = StartExtent, ScaledAscent = n6001 = StartExtent, and the four-way zeroing. The negative-infinity tests in the layout default branch must still check both StartExtent and n5FFA together. There is one thing I have to settle in the state class. The old accessor forwarded to a member already called StartExtent, so once the property takes that name, I must check where the value is actually stored. The getter and setter need to reach real storage and not call themselves. The ScaledAscent and ScaledDescent accessors next to it use the same self-referring form and probably deserve the same look. I also need to search the whole project for any other n5FF9 users, since it is public.

Tests should show that layout output is unchanged. For an image, Extents[Span.Before] should still equal its height above the baseline. For text, it should equal the ascent. When no child sets the limits and there are no flows, the default placement path should still take the margins from ScaledAscent and ScaledDescent. Reading and writing StartExtent on the state should also round-trip a value without error.